The player's sound code picks audio channels by bare index numbers (0, 1, 2, 3, 4). That makes it hard to tell which channel carries voices, attack effects, uninterruptable effects or bike engine loops. Callers should name the channel they mean, with no change to what plays where.

Right now Action_PlaySound sends clips to audioChannel[1] and Action_PlaySoundUninterruptable sends them to audioChannel[2]. The only explanation is a comment: "channel 1 is regular, channel 2 is uninterruptable." Elsewhere in the partial class, voice playback and stopping use index 0. The bike idle and move sounds are stopped on indices 3 and 4. Every one of these call sites repeats a number whose meaning is only written down, if at all, in a nearby comment. So a typo like 1 for 2 would compile and quietly route a sound to the wrong channel.

I'll introduce named channel constants: CHANNEL_VOICE, CHANNEL_ATTACKSFX, CHANNEL_SFX, CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE. Every literal index in the sound helpers, the hit and revive voice lines, and the character-swap and destruction stops gets replaced with them. I'll also rewrite the comment so it refers to the names. Each constant must equal the index it replaces, so nothing audible changes. The main check is that each value maps correctly, for example that CHANNEL_SFX is 2 and not 1. Other places that index audioChannel still need a look.